In the repository classes that read patient history and test records, local names don't say what they hold. The connection opened against the "cs2002" database is called `emr` in one place and `csgdq` in another. The history table name returned by `modCommon.HistoryTableNameSeek` is stored in `usingTableInIso`, which says nothing about what it is. This makes the query code harder to read and review. The names should match what they refer to. Only readability should change: the SQL, the connection target and the results must stay exactly as they are.

Today the history query method and `GetYmds` each open a `torteRio.Connection.Maria("cs2002")` and call the variable `emr`. The gumsa list method opens the same database and calls it `csgdq`. Someone reading `emr.GetReaderAsync(sql)` could easily think it targets a different EMR connection than the "cs2002" one the constructor names. The table name from `HistoryTableNameSeek(chart, Var.IsHanbang)` goes into `usingTableInIso`. That name hides the point that this is the history table picked for the chart and the hanbang setting, and that it is placed into the SQL without escaping, as the comment already notes.

I'll rename the connection variables to `cs2002` so they match the database string passed to `Maria`, and rename the table variable to `historyTable`. One option would be pulling the connection name or table lookup into shared helpers, but that changes structure and behaviour risk for no real gain. A plain local rename keeps every query string, escape call, `ORDER BY` and `GROUP BY` byte-for-byte the same. A local named `cs2002` matching the string literal is fine in C#, and it stays scoped to its `using` block.

Each method has to be renamed consistently. In `GetYmds` the table variable is declared outside the `using` block and the connection inside it, so both the `FROM` interpolation and the `GetReaderAsync` call must pick up the new names. The gumsa method in the other repository gets the same connection rename so the convention matches across files. Other repositories probably use similar names and still need a look. The code should compile unchanged otherwise. There is no new behaviour to test, but existing tests or a manual check should confirm that the generated SQL text for a given chart and date range, and the rows returned, are identical before and after the rename.